Several private identifiers in the camera and car scripts are misspelled: PlayerHight in the camera follow code, and DreiverPos, DreiverRot and VolFaid in the car player. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In CameraFollow, the private float PlayerHight holds the extra zoom. It is target.position.y/3 when the target is above y = 1 and zero otherwise, and it is added to FirstOrthographicSize as the Lerp target for Cam.orthographicSize. I am renaming it to PlayerHeight in its declaration, in both branches of the height check, and in the Lerp call. The arithmetic and the clamp at 12 stay exactly as they are. The field is private and declared on the same line as Zpos, so no serialized data or outside caller should depend on the old name.

The same cleanup applies to CarPlayer. DreiverPos and DreiverRot become DriverPos and DriverRot in the declaration, the capture loop in Start and the restore loop in ResetCar. The coroutine VolFaid becomes VolumeFade, and its StartCoroutine call changes with it. StartCoroutine receives the IEnumerator directly rather than the name as a string, so the rename is safe there too. Before finishing I still want to search the project for any remaining references to the old names. A compile is the real check here. Playing a scene and confirming that the zoom still follows height and that the driver still resets correctly covers the rest.